SmartTerminal no longer builds. Its references to the caret-direction value and the click-target type, used for caret moves, the caret-move override and the link hover/click override, no longer resolve by their bare names. The probable cause is that the base-class hierarchy or the scope of these nested types is being reorganized in other files. The terminal needs to compile again and behave exactly as it does now. Prompt records should still put the caret at the end, clicks on prompts should still move the caret, and clickable links should still show a hand cursor and open when clicked.

SmartTerminal derives from TerminalEmulatorControl2 and refers to CaretDirection and ClickTarget by their bare names. It does this in several places: the MoveCaret calls after appending the prompt text, the caret placement in HandlePlainClick, the reset path that appends an empty line and locks the caret, and the CursorOffset setter in the nested helper class. It also does this in the signatures of the GetClickTargetAt and ApplyCaretMove overrides. Both names are nested types that belong to TextBrowserControl. Bare names only resolve while the compiler can find them through inheritance. Once the hierarchy or nesting changes elsewhere, that lookup probably fails or becomes ambiguous.

My fix is to qualify each use as TextBrowserControl.CaretDirection and TextBrowserControl.ClickTarget. I could instead add an alias at the top of the file or duplicate the types closer to the terminal. An alias hides where the type lives, and duplicating the types would break the override signatures, because GetClickTargetAt and ApplyCaretMove have to match the base declarations exactly. Qualifying inline is explicit and keeps the override signatures identical to what the base class declares. That includes the default parameter value CaretDirection.Unspecified on ApplyCaretMove, which I qualify as well.

MoveOrigin in the ApplyCaretMove signature stays unqualified. I still need to check that it resolves the same way it does today. If it is also nested in TextBrowserControl, it needs the same treatment. The nested helper class that implements CursorOffset calls owner.MoveCaret, so it needs the qualified name there too. Other files are changing alongside this one. I should look for any other TerminalEmulatorControl2 subclasses or callers that use these names bare, and confirm that the base methods really still take TextBrowserControl's types. If they don't, the overrides won't compile even with the qualification.

Behaviour should not change at all. Tests should check three things. First, after a prompt is written, the caret sits at Document.End. Second, clicking on a prompt record moves the caret to that position. Third, hovering over a clickable link returns a target with the hand cursor, and clicking it calls the link's Open. A successful build of the whole hierarchy is the main check.